SceneManager no longer builds against the project's current framework. It still inherits from the singleton base in the OokamiProject namespace and imports OkamiPlat.NetworkAPI. It calls Unity's application API through an `App` name, and it passes a back-type argument when it creates guild battle application layers. Other code now expects SceneManager to accept a two-argument screen transition that hides the old screen, like BaseMenu's does. It also expects group names for the in-battle screens that the header never navigates to. SceneManager should compile against the present base classes and support these callers, with no change in behaviour.

Right now SceneManager derives from OokamiProject.SingletonMonoBehaviour<SceneManager> and imports OkamiPlat.NetworkAPI. It reaches Unity through `App`: in Awake for targetFrameRate, in Start and in the GC switch for loadedLevelName, and in the scene load path for HasProLicense, LoadLevelAsync and LoadLevel. The new framework files declare MenuManager as SingletonMonoBehaviour<MenuManager> with no namespace, and ApplicationLayerManager uses the plain Unity `Application` and SingletonMonoBehaviour<SceneManager>.Instance. So the namespaced base, the NetworkAPI import and the `App` alias are leftovers that no longer resolve. I will point SceneManager at the global SingletonMonoBehaviour, drop the stale using, and call `Application` directly. I still need to confirm that the global base exposes a static isInstance and an Awake that the subclass can call through base.Awake.

Awake needs its current logic kept exactly. It reads isInstance before base.Awake, and it calls DontDestroyOnLoad only when that flag goes from false to true during this call. That way a duplicate the base class rejects is never kept across loads. Only the qualifier on the two isInstance reads changes. The Pro-licence branch in the load path also keeps its structure: an async load with activation held back and the indicator shown, or else a plain LoadLevel, followed by setting m_NewScreenNo. Only the receiver of those calls changes.

The new ApplicationLayerManager.CreateApplicationLayerObject takes a url and an optional int oldScreenNo, where 0 means no return screen. The two guild battle helpers currently pass UIDefine.ApplicationLayerBackType.NONE as the second argument. An enum does not convert to int implicitly, so those calls will not compile. I could map the enum to a screen number, but NONE already means "no back target", which is what the default 0 gives. So I will drop the argument. The result helper still sets layerObj.Key to the battle room id string, and Open will then hand the object to the target screen through SetTransferData.

BaseMenu.ScreenTransitions defaults isHidden to true. ApplicationLayerManager always passes true explicitly, but other callers probably want the short form on SceneManager itself. I will add a ScreenTransitions(int, int) overload that forwards with isHidden true. The existing four-parameter method has no default for isHidden, so a two-argument call binds only to the new overload and a three-argument call still binds to the old one. There is no ambiguity. Adding a default to the existing method would be simpler, and it would not change overload resolution for existing call sites, but a separate overload is cleaner.

Callers also want names for the in-battle screens that the header does not navigate to. I will add MatchingGroupScreen, BattleMenuGroupScreen, BattleResultGroup and BattleResultGroup2 to eScreenState as aliases of GuildBattleMenu, SingleBattleMenu, GuildBattleLogMenu and SingleBattleLogMenu. Duplicate values are legal in a C# enum. The catch is that ToString on one of those values may return either name. Any logging or string comparison on those screens should compare numeric values, and I still need to check that nothing switches on both an alias and its original in one switch, which would not compile.

The main check is that the project compiles with this file and the new framework files together. Beyond that, tests should pin down a few things. A second SceneManager instance must not be marked DontDestroyOnLoad. The two-argument ScreenTransitions must behave like the four-argument call with isHidden true and isReload false. The guild battle result layer must carry the room id as its Key and have no back screen. Each new enum alias must equal the integer of the screen it names.